The authentication configuration classes refer to the shared domain types through a partial name starting at `Shared.`, which depends on where the enclosing namespace sits. The code should compile and always bind to the `Elberix.Connector.Shared` authentication types, wherever a `Shared` namespace appears in the project.

Right now `ToDomain` and `FromDomain` on the generic `BasicAuthentication<T, TU, TMode>` name their domain type as `Shared.Configuration.Model.Authentication.BasicAuthentication`. C# resolves that first segment against the enclosing namespaces, so it only works while the nearest `Shared` is the one under `Elberix.Connector`. If another `Shared` namespace sits closer, probably one nested under the service's own namespace, the name binds to the wrong place or does not compile. A plain `using` will not fix it. The model class is also named `BasicAuthentication`, so the domain type always needs some qualification. I could use a `global::` prefix or a using alias. Instead I spell out `Elberix.Connector.Shared...` in full, the same way in every file. That keeps the intent clear and easy to search for.

The same partial name appears in the sibling `NoAuthentication` model, the `ToShared`/`FromShared` converters, the Blazor `BasicAuthentication` component parameter and the `GetHeaderValue`/`AuthenticationHeaderValue` extensions, so all of them get the same treatment. Other call sites probably exist and still need a search. This only changes which type the name binds to, not the mapping. A test should show that the project builds. It should also show that `ToDomain` still copies `Id`, `ParentId`, `Username` and `Password` onto an instance of the `Elberix.Connector.Shared` type.